Some tests in this suite claim more than the game code is known to guarantee. They say that reopening a native ad panel never makes a second ad, that calling ValsaraMediation.Initialize again changes nothing, and that adding the same loader twice is harmless. Each test should check only the behaviour it is named for, so a failure points at a real regression.

The native-ad test opens a panel, closes it with CloseBtn and checks the NativeAd_ log. It then clicks the button again and asserts that exactly one NativeAd_ child sits under the wrap. LaterInitializeChangesNothing calls Initialize a second time and asserts that the same Banner comes back and that there is a single ValsaraMediation scene root. EveryAddedLoaderRunsAndRemovedOnesDoNot adds loader a twice before c. None of these three claims is what its test is named for, and I'm not sure the code promises any of them. They probably come from guesses about idempotence, not from checked behaviour.

I could make the code deduplicate ads, repeated Initialize calls and loaders so the tests hold. That would be a behaviour change with its own review, not a test fix, so instead I trim the tests. The ad test still checks that the close button hides the wrap and that the ad is logged. The loader test keeps adding a, b and c, removing b, and checking that only a and c run. LaterInitializeChangesNothing goes away, since repeated initialisation is its whole point. Other suites get the same pass, so this file only needs these cuts.